The rules-file loader has trouble with certain inputs. A rule whose action it does not recognise, or that has no action, still gets added to the rule set. An unrecognised or missing test may also affect the controls. In a concat rule, each leaf takes its delete setting from the rule's from element instead of its own. Unknown entries should add nothing, and each concat leaf should honour its own delete attribute.

In the control loop, the switch on the test name has no default branch. The later check that control is not null is the only guard. I still need to look at where control is declared: if it is not reset each pass, an unknown test could re-add the previous control. The rule loop is worse because rules.AddRule(rule) runs unconditionally after its switch. An unknown or missing action therefore probably adds a null or stale rule. I want a default branch in both switches that continues to the next element, so an unknown entry adds nothing. I prefer this to adding null checks after the switch, because it keeps the skip decision next to the cases.

For concat, each leaf's Delete is parsed from rElem.Element("from").Attribute("delete"), so every leaf reads the same place. A concat rule probably has no such from element, which would fail. The fix is to read nodeElem.Attribute("delete"). A missing delete attribute on a leaf node would still fail, so that needs a look.

Tests should cover three cases. An unknown action adds no rule, and the following rules still load in document order. An unknown test adds no control. Two concat leaves with different delete values keep their own settings.